When a Macro PDF417 symbol is built from binary data, it reports one segment fewer than the data needs. The default segment count is taken as the difference between the upper and lower bounds of the byte array, which drops the last byte. With small symbols, where each segment holds very little, the final byte is never painted, so the joined segments read back short of the original data. The segment count should cover every byte, so that reading all segments in order gives back the exact input.

For binary input with no text, the default Macro PDF segment count is UBound(codeBinary, 1) - LBound(codeBinary, 1). That gives the number of elements minus one. It is an off-by-one in the element count, and it does not rest on a choice of zero- or one-based arrays. A text input takes the other branch, so I leave it alone. The fix is to add one so the value is the true element count. I could look for another path that recomputes the count later, but the bound arithmetic is where the error starts. Other code that uses DefaultMacroPDFSegmentCount probably expects a real element count anyway, and I should still check that.

The current multi-segment binary test passes only because its data fills segments much more densely than one byte each, so the missing last element goes unnoticed. To show the bug I need a tiny symbol, where the count is the limit that matters. I will let Prepare take columns and max rows, keeping the old values of 6 and 10 as defaults so the existing tests do not change. Then I add a test with 101 bytes on a 4-column, 6-row symbol, with the comment that each segment holds one byte. Joining the segment texts must give back all 101 bytes, including the 101st.

I also want PaintSegments to check that every segment's text is not empty. An empty trailing segment, or a count that overshoots, should fail clearly instead of slipping through the join. The existing binary test keeps its own compare, since the shared helper only joins the texts and does not handle the equality.